In the electronic invoicing module there is no single place to render a document to PDF using the server-side printer settings and, optionally, keep that PDF in the cloud drive folder next to the document's XML and zip. There is also no hook that other parts of the system can listen to after a document has been mailed to its customer. I need both, so that document handling around sending can reuse one PDF routine and react to the mailing.

Right now this class works out numbering ranges and has other helpers (ActualizarRangos, GetCloudDrivePath), but nothing here produces a PDF. Other flows, probably SendDocByMail among them, need a PDF built with the configured server printer and paper size. Without a shared routine, each caller would have to read the parameters and call the report layer on its own. I add a private static async helper that clones or defaults the DapperContext and reads the ServerSidePrinterPaperSize and ServerSidePrinter parameters through Cache.GetParmAsync. It builds a PrintSettings with those values and the caller's usePdfDefault flag, then calls ReportFuncs.PrintDocumentToPDFByIdAsync with a fresh Validable.

For the result I return the Validable's EstadoValidar instead of throwing. That matches the validation-state style the report call already uses, and callers can then decide whether a missing PDF should block sending. A null PDF records Errors.GENERAL_NoSePudoGenerarPdfDocumento. I write the file only when the PDF exists and guardar is true. The file name is idDoc trimmed plus ".pdf", because ids may carry padding and the PDF has to sit beside the document's other files.

Separately, I expose a public static event carrying the EvvaRex_FACE_SendQueue item, raised through a null-safe OnEnviarCorreoDocumento, so subscribers learn when a document was mailed. The mail path still needs to call that raiser and the new helper. A test should check that a null PDF returns the error without writing a file, that guardar=false writes nothing, and that the saved name is trimmed.